The feed libraries now use TickerPlant_* names: TickerPlant_Common, TickerPlant_NSE, TickerPlant_NCX and so on, and the UI namespace is now TickerPlant_UI. The option IV and Greek window, CFrmOptionIVandGreek, still imports the old LorvaDex_* namespaces, lives in the SolveLia namespace, and casts incoming messages to the old CLorvaDex* message classes, so it no longer builds against the renamed libraries.

The window should compile and run against the renamed libraries. It must keep handling NSE and NCX touchline, open interest and index messages exactly as it does now.

Today the window's message handler switches on a message code and casts f_objGeneralMessage to a concrete feed class. For NSE futures and options it uses CLorvaDexNSEFAOOpenInterestInfo and CLorvaDexNSEFAOTouchline. For NSE equity it uses CLorvaDexNSEEQTouchline and CLorvaDexNSEEQMultipleIndicesBcast. For NCX, under the touchline code and under case 2, it uses CLorvaDexNCXFAOTouchline and CLorvaDexNCXFAOOpenInterestInfo. Each cast object then goes through CNSEFAOTouchlineDetail.CreateKey or CNCXFAOTouchlineDetail.CreateKey, or an FT code comparison, to find the grid row. The file imports LorvaDex_Common, LorvaDex_NSE, LorvaDex_NCX, LorvaDex_Global and LorvaDex_TPContributors, plus the web service proxy under SolveLia.CmePUCServiceNameSpace. The form itself sits in namespace SolveLia.

The feed assemblies have moved to TickerPlant_* namespaces. The message classes that the form casts to are now CTickerPlantNSE* and CTickerPlantNCX*. The old usings and type names no longer resolve. The other forms that consume the same messages, such as the option chain form and the scrip watch form, are moving to the same naming. This form has to follow, or the UI project won't build.

I'll make a direct rename. I'll change the usings, move the form into TickerPlant_UI, point the proxy import at TickerPlant_UI.CmePUCServiceNameSpace, and swap each message type in the declarations and casts. The scrip watch form already uses an alias, TPTicker, and I could alias each old class name to its new type in the same way. That would leave the file naming types that no longer exist, and it would drift from the sibling forms, so I'll rename instead.

Some names I'll leave alone on purpose. CLorvaDexTouchlineConstants, CNSEConstants, the m_objLorvaDexMsgHeader field, and the header members m_nSegmentId and m_nInstrumentType probably keep their names in the renamed libraries. The scrip watch form still refers to TickerPlant_Common.CLorvaDexCommon, which suggests only some identifiers were renamed. I still need to check each of these against the new assemblies. I'll also keep the local variable names like l_objLorvaDexNSEFAOTouchline, including the NCX variable that carries an NSE name. Renaming them would add noise without changing behaviour.

Moving the form's namespace has knock-on effects. CFrmOptionIVandGreek is partial, so its designer half must move to TickerPlant_UI in step, or the two halves become separate classes. Embedded resources are usually named after the namespace, so the form's resx lookup may break if the project's default namespace isn't updated too. The base class frmUIBaseAsync and the IGeneralUIWindow interface must now resolve from TickerPlant_UI. The service proxy namespace depends on how the web reference is generated, so that needs checking.

The main check is that the project compiles with no leftover references to LorvaDex_* namespaces or SolveLia. At runtime, the test should confirm that each message code still casts without an InvalidCastException: NSE FAO open interest and touchline, NSE equity touchline, multiple indices, and NCX touchline and open interest. It should also confirm that the keys built from those messages still match the keys CreateChartKey writes, so the same grid rows update. A quick check that the form opens with its resources loaded covers the namespace move.